The promotion panel code does not build: it uses scene and system-switch names the project no longer defines, and its TV-mode scene switch passes the wrong type. The panel should still open once by itself in the main lobby when promotions are switched on.

Right now ForOpenPromotion waits 0.1 seconds. It then opens the panel only if there is no guide, initOpen is unset, the promotion slot of SysStateMgr.StateArr is SysState.Open, and curScene is EScene.PlayerMainCity. EScene now names the lobby main = 0, and UserInfoManager's lobby check uses EScene.main too, so I use that name here. The on/off index should probably come from SYSONOFF.promotion instead of GameSysState.Promotion. I still need to confirm that this member exists and points at the slot the server fills. The EScene comment says its value is also the TVCtrl_UI scene index, so SwitchScene gets (int)EScene.Promotion. I could add alias enum members or a SwitchScene overload that takes EScene, but that would keep two sets of names alive. Matching the existing definitions is simpler.

The behaviour must stay the same: the panel opens at most once per initOpen and is never opened during the guide. A test should cover a few cases. With promotions open and no guide, the panel opens once in the main scene. It does not open in another scene, while GuideInUICtrl.isGuide is set, or when the slot is not 0. In TV mode, opening it switches TVCtrl_UI to scene 15.